Several path helpers in the AppDomainUtils code assign a combined path to a local variable, such as pathToFile, fullPath or folderPath, and then return that variable on the next line. This is redundant noise that analyzers flag and that makes the methods longer than they need to be. The helpers should return the computed value directly. Every returned path must stay exactly the same, so no caller notices any difference.

Right now several helpers end the same way. They call Path.Combine, or GetFullPath with FileExistsAction.None, store the result in a local, and return that local straight away. This happens in the method that joins strSystemFolder with the product and subproduct folders, in the one that combines strSystemFolder with the ApplicationData_ProductF33 folder, in the helper wrapping GetFullPath under ApplicationData, and in GetFolderPath. The locals are never read again, so they add nothing. In each method I return the expression itself. I keep the earlier locals that are actually used, like FileName and path, because inlining those too would make the nested Path.Combine calls harder to read. I am not restructuring anything beyond these tail assignments.

The arguments and the order in which they are evaluated do not change, so behaviour should be the same. That includes GetFullPath with FileExistsAction.None still being called exactly once. The same cleanup is happening in the sibling config-access file. There the redundant ToString() on GetValue results is dropped, which probably means GetValue now returns a string. The panelName local in GetPanelNameBySmartDock is folded in the same way, so the changes read consistently. No callers need to change. Existing tests, if any, should still pass. A useful check is that GetFolderPath returns the ApplicationData folder combined with the product and subproduct folders, exactly as it does today.